When I clone a structure node and remove a list item from the clone, the original node must keep all of its list items, and their sort indices must not change. Nothing checks this today. If a clone ends up sharing its item list with the original, an edit to a copy would quietly corrupt the source.

The only change is a new test, so I am pinning down behaviour rather than fixing it. The question is whether CreateClone on a StructureNodeDto gives the clone its own collection of list items or shares a reference with the original. RemoveListItem probably also renumbers the remaining items' SortIndex. That creates a second way to fail: even with separate lists, the clone could hold the same ListItemDto instances, and renumbering them would change the original's items too. I still need to look at how CreateClone copies items before I know whether the test passes as it stands.

The test builds a node with two items, first and second. It clones the node and removes the clone's first item. Then it checks two things: that the original's ListItems are still first and second, in that order and as the same instances, and that their SortIndex values are still 1 and 2. Checking both covers both failures, a shared list and shared items being renumbered.